After a special event stage is finished and its reward is claimed, the player is not moved on to the next stage. Today the only way forward is to leave for the level map and reopen the event from its button. What is wanted is a next-stage notice with a title, a line of text and a close button, shown right after the claim. Closing it should leave the event screen on the next stage, with that stage's first level open and playable in the same visit.

The test today walks through a reward claim on the event's screen, checks that 50 gold bars were credited, then taps OnClickLevelMapBtn, waits, and taps mSpecialEventButton again before asserting that SELECTED_STAGE_INDEX is 1 and level 1 is unlocked. That detour is exactly the gap. Claiming credits the reward but does nothing to carry the player into the next stage, so the stage change only shows up once the event screen is rebuilt on a fresh visit.

I'm adding a small dialog, RYUIScreenNextStageIndicator, registered in GameScene under a new NextStageIndicatorDialog state. It fills its title and description from the localization keys next_stage_title and next_stage_desc. When its exit animation completes, it finds the SpecialEventScreen in the hierarchy and calls MoveNextStage on it. Doing this on exit completion, rather than at claim time, means the event screen changes stage only after the player has dismissed the notice. The null check matters: if the event screen isn't in the hierarchy, closing the dialog must do nothing rather than throw. Elsewhere, the claim flow still needs to open this dialog after crediting the reward, and MoveNextStage on the event screen needs to exist and probably refresh the level buttons. The localization keys need entries too.

The test should pin the whole in-place flow. After the claim the screen must be NextStageIndicatorDialog. Tapping OnCloseButtonClick must leave SELECTED_STAGE_INDEX at 1 and Unlocked(1) true. Tapping EventLevel_1 and then OnRustUpButton should actually start the level, and CURRENT_LEVEL should be 10003. That proves the first level is really the next stage's first level and not just marked unlocked. No exceptions should be recorded along the way. I'm also renaming the test to say that stages, too, open in turn.